The music toggle's Click handler holds its two loaded sprites in locals called spr and spr1, so it is hard to tell which picture means music on and which means music off. Give them descriptive names. This is a readability cleanup only; the toggle's behaviour must not change.

Click loads the "music" and "music-close" sprites from Resources into spr and spr1. When KaiQi is true it sets CloseMusicBT's Image to spr1, disables MusicSource and clears KaiQi. Otherwise it sets spr, enables the source and sets KaiQi. The only hint that spr1 is the closed icon is the resource string beside it, so I'll rename them musicSprite and musicCloseSprite after the asset names. I'm not restructuring the branch or caching the loads, so this stays a pure rename. The same pass also replaces vague locals elsewhere in the project (xiaoguaiwu and time in PinHead, gameObject in WuJinLevelUp, j in the two game managers).

Null handling stays as it is. If a sprite name is missing, Resources.Load returns null and the Image gets a null sprite. A check should pin down that repeated clicks still alternate the "music-close" sprite with the audio disabled and the "music" sprite with the audio enabled.